After the boss's health reaches zero, the fight sequence keeps spawning things. Arm portals and stalagmites can still appear during the ending, after the boss is gone. Once the boss is dead, nothing new should spawn, so the ending plays out cleanly.

The arm-spawning coroutine waits a random 2.5 to 3 seconds, then spawns if shouldSpawnArms is set. GenerateStalagmites waits 1.5 seconds and spawns if startedStalagmites is set. These loops run as coroutines, and disabling a MonoBehaviour does not stop coroutines it has started. So when the boss dies and the fight component is switched off (the test checks that fight.enabled is false), the loops keep firing and still spawn. I could stop the coroutines or clear the two flags at death. It is simpler to also check `enabled` at each spawn point, since that is exactly the state death already sets. The loops then keep ticking but do nothing. That is acceptable, and it avoids tracking coroutine handles. If the component is ever re-enabled, spawning resumes on the next tick.

I still need to check whether other spawn paths in this class need the same guard. The test should run past death for many steps and assert that no special BlackPortal(Clone) appears.